The test class EntitiesTests carries its own private setup that makes appSettings writable under Mono, because General.Conexion writes idsucursal into appSettings and Mono hands out a read-only copy. Other test classes need that same writable-settings behaviour. The workaround should live in one shared place that any test class can use, not be buried inside this one class.

Right now EntitiesTests defines a nested private class, AjustesEscribibles, that implements IInternalConfigSystem. It returns a single NameValueCollection for "appSettings" and Nothing for any other section. The shared constructor installs it by reflecting on ConfigurationManager's non-public static ChangeConfigurationSystem. Because the class is private and nested, no other test can reuse it. I want to pull it out as a standalone AjustesEscribibles with a shared Instalar method. Then the constructor becomes a single call, and the System.Collections.Specialized, System.Configuration.Internal and System.Reflection imports are no longer needed here. I keep a short comment explaining why the constructor exists.

The main thing I need to handle is that several test classes may call Instalar. Each call must not swap in a fresh empty collection and wipe out values another class already wrote. So Instalar should probably install only once and be thread-safe. A test should pin down that idsucursal written by Conexion can be read back through ConfigurationManager.AppSettings after Instalar runs, and that calling Instalar twice keeps those values.